When a related type has relation-marked properties but none of them points at the calling type, fetching related items fails with a bare LINQ "sequence contains no matching element" error. It should instead give the clear "No existing relation to … found on …" message.

Right now the code filters `possibleProperties` and throws the descriptive InvalidOperationException when there are none at all. It then picks the target property with `Single`, matching on `RelationAttribute.RelatedType == this.GetType()`. The null check after it can never fire. `Single` throws its own generic exception when no property matches, for example when `TItem` has a `[Relation]` to some other type. So the caller gets a confusing error instead of our message naming both types.

The least change is `SingleOrDefault`. It returns null when nothing matches, so the null check that already exists reports it with the right text. It still throws when several properties point at this type, and that stays an error, because picking one at random would be wrong. I'll rewrite the comment above it to match. A test should cover a related type whose relations all point elsewhere and expect the descriptive InvalidOperationException. It should also cover the normal single-relation case, as in the sync tests' `GetRelatedItems<SyncNote>`.